The scene tests press buttons but never type into the text fields, so registration and login only work with whatever account values the scenes fall back on. Tests should fill in the fields the way a player does, then check that the typed values reach the servers: the account, the password, the passport id and the voice user id.

Right now the login scene test clicks 注册 without typing anything and then asserts that an account "mx004" exists under "0005". That only shows that some account got created, probably from a value already in the scene. It proves nothing about the input fields. The game-server step waits only for "游戏服务器登录", so a failure message with that same prefix would also satisfy it. I want the player to type a name and a password into the first two fields. The test then asserts that the stored account for "typed" has Pwd "pw". Before the game-server login I'll type the PassportId looked up through FindAccount("000", "typed"). I'm not sure why that lookup uses a different key than registration, so I'll check it. I'll also wait for the full "游戏服务器登录成功" text.

The voice test needs the same treatment. It should type a user id such as 4242 and wait until the log reads "昵称:4242,用户ID:4242" before it enters the channel. That means LogFile becomes internal so VoiceTests can reuse it. The player harness also has to support typing into a numbered field, which needs a look.